The spitting enemy currently has no per-frame behaviour of its own. It does not face the player, never opens its mouth or fires anything, and the variant that should chase the player just sits there. When it is defeated it does not fall or fade, unlike the Feito and the other enemies. It should turn toward the player as the AI steers it. At a regular interval it should open its mouth and spit a ball at the player. The flying variant should home in on the player. On death it should drop and fade out before disappearing, like its siblings.

Right now this control class gives the actor nothing to do each frame. The shared pieces probably already exist: the death state set by the defeat handler (m_action 5 with m_removeCount), the shape-weight handle for the mouth, and fields such as m_targetTime, m_playerPos and m_isAttack. Nothing drives them, though. The sibling controls for the spike blocks and the walker are getting their own update_action in the same pass, so this enemy needs one too, in the same style.

For death I copy the Feito-style fall. Vertical velocity drops by elapsed times 70 and is clamped at -50. m_removeCount counts frames and alpha runs from 1 down over 30 frames. Once the count passes 30 I switch off action control, visibility and collision, then return early so nothing else runs on a dead actor. For the live state I read the active actor's position into m_playerPos and set the facing from the AI pad: DPadRight held gives Rot Y -90 (facing +X), otherwise 90. This matches the walker, and it keeps steering in the AI rather than working out direction here. Avatar 2 has no map cell, so each frame I give it a velocity of the gap to the player divided by m_targetTime. It closes in fast when far and slows as it arrives. Other avatars sit on their cell with zero velocity. m_targetTime must never be zero, which I should check where it is set.

I don't create a new projectile for each shot. The ball is a hidden Feito with avatar 0 taken from the scene's actors, because those already carry the ball's motion and collision. When m_timeShot passes ShotInterval I look for a free one. If none is found, I set the timer back to ShotInterval minus ShotIntervalFast, so it retries sooner instead of waiting a full interval. If one is found, I keep it in m_actorShot, start the attack, shift to the Attack action and play OpenKiba.

During the attack m_attackTime advances by elapsed times AttackSpeed. The spit happens only on the frame it crosses 0.5, with the mouth fully open. Even then, the ball must still be hidden, because another shooter may have claimed it since it was picked. The spit calls appear at the enemy's position with a velocity toward the player's last position times FeitoSpeed, sets the ball to its Attack action and plays Spit. At 1 the enemy goes back to Stand. If the shape weights are present, mouth weight index 1 follows min(t, 1−t)·2, so it opens and shuts once per attack.

Tests should pin down these things. With no hidden Feito, the retry comes after ShotIntervalFast. Exactly one ball is launched per attack, at the halfway point. The mouth weight is 0 at both ends and 1 at 0.5. The avatar 2 velocity equals the offset divided by m_targetTime. A dead enemy goes invisible and non-colliding after 31 frames.